When a flow job is downloaded to the SPICE3 card as one single list, the card only reports that the whole list started and finished. The child elements inside that list never get their own "started" and "finished" events, so the job view cannot show which child is running. Each child's part should be reported when the card actually reaches it. This should hold on every run, including a job kept on the card and started again without a new upload. Condition branches in the list must keep jumping to the right places.

Today the single list that a flow builds carries the same progress command for every leaf, and it appears once per leaf in the order `RecursivelyGetContent` walks them. Because it is one command object repeated, the card reports one id, the list's own, each time it passes a leaf. The progress callback maps that id to the list's `ResetEventHolder` and raises `OnExecutionStarted` with the list guid. No child guid ever comes out, and the flow executor can only mark the whole list started and finished.

My plan is to rewrite the list in place. At each index where `list[i]` is reference-equal to `progressList[0]`, I put in a fresh progress command with a new id from `GetNewId`. I record in a concurrent map which list id and which leaf guid that id stands for. Swapping one command for another keeps the command count the same, so the branch targets inside the list stay valid. Inserting extra marks would shift them, which is why I don't add commands.

There are several edge cases. If the list is rebuilt for the same list id, the old mapped ids must be removed and released first, or ids leak. An empty progress list means there is nothing to map. If there are more marks than leaves, the enumerator runs out and the rest are skipped. In the progress callback, a child id has to be turned back into its list id before the 10000 slice-offset logic runs. When a child's mark arrives, the child that was running before is finished and the new one is started; a concurrent dictionary of running children per list handles this. When the list-done event fires, the last child must be finished before the list itself. I still need to wire the mapping in wherever the single list is built and set, which needs a look.

The flow executor needs to change too. It should subscribe to `ExecutionStarted` and `ExecutionFinished` around `ExecuteList` and `WaitExecution`, and map each guid to its card-part executor. The emulator probably reports only the whole list, so any parts never reported should get both stages in the `finally`. A test against the card server should pin down that a kept list executed twice reports both child marks on each run, in order. The card sends a progress mark at most every 0.5 s of control time, so the first part needs a long sleep for both marks to be seen.